The user control that fills the left and right expanders with layer details names its two local controls with cryptic abbreviations, `uc` and `ud`. Readers cannot tell which one belongs to which side without tracing the constructor arguments. The names should say what each control is and which side it belongs to. Runtime behaviour must stay exactly the same.

Today, when the left layer applies, the code expands `expLeft`, builds a `LayerDetails` for `glas.LeftLayer` with `FloatSite.Left`, wires `LayerChangedEvent` to `ld_LayerChangedEvent`, and sets it as the expander's content. The right side does the same with `glas.RightLayer`, `FloatSite.Right` and `expRight`. The only problem is the local names `uc` and `ud`. They are meaningless, and the single-letter difference between them invites mix-ups when someone edits one block and copies it to the other. This is part of a wider naming cleanup: in the main window class, the `ft` field becomes `fileTree`.

I'll rename them to `leftLayerDetails` and `rightLayerDetails` so each name states the control type and its side. I won't pull the two blocks into a shared helper, even though they are nearly identical. That would be a structural change, and this pass is meant to stay a pure rename. Both variables are local to their blocks, so there are no outside references to update. The compiler will catch any use I miss. No new test is needed beyond checking that both expanders still open with the correct layer's details and still raise change events.